The "copy all videos" dialog does not import anything. When I tick a section (birth, baptism, infancy or child) and press the copy button, it reads the video table for that section and then closes. No rows are written, and nothing tells me whether it worked. I want to pick several video files, remove any I picked by mistake, choose a date (today by default), and have every listed file recorded against the current child in the chosen section. The video window should then show them. Errors should be reported to me rather than silently swallowed.

Right now cmdCopyAll_Click checks chkBirthVideo, ChkBaptismVideo, chkInfancyVideo and chkChildVideo in that order. For the first one that is checked, it builds a SELECT * on the matching table, fills a local DataSet and throws it away. Then it closes the form. Nothing is written to the database. Any exception goes only to Debug.Print, so the user sees a dialog that closes and appears to have done something. The form also has List1, Cmd1 and a date box, but the code has no handlers that fill or trim the list, and txtDate starts empty.

What is needed is a real batch insert. The order of the check boxes is still the one thing that decides the section. So I reduce that if/elseif chain to picking a table name, VideoBirth, VideoBaptism, VideoBaby or VideoChild, and leave the first-match rule and the close-anyway behaviour as they are. If a table was chosen, I loop over List1.Items and insert one row per file. Each row holds ChildNo from txtChildID, the trimmed ChildName from txtChildName, the bare file name from IO.Path.GetFileName, the date from txtDate, and the full path as VideoPath. The files stay where they are on disk; only the reference is stored. After the loop I call frmVideo.ShowVideos so the caller's view refreshes. I still need to confirm that ShowVideos exists and is reachable from here. I also need to check that frmVideo really fills txtChildID and txtChildName before it shows this form, because CLng on an empty box throws.

I use a parameterised OleDbCommand with positional "?" markers instead of building the VALUES text by string concatenation. This keeps apostrophes in child names or paths from breaking the statement, and it matches how OleDb binds values in order. The table name still has to go into the SQL text. That is fine because it only ever comes from my four fixed literals. The date goes through CDate and then ToShortDateString, so an unparsable date raises an error instead of storing junk.

For that reason the form needs a sensible default. On load I set txtDate to Now.ToShortDateString, so the round trip through CDate works under the current culture. For the list, cmdSelectFile turns on Multiselect on Cmd1 and appends every chosen file, so the user can add files from several folders. cmdDeletePic removes the selected entry, and does nothing when SelectedIndex is -1. Neither handler should fail on an empty list or on a cancelled dialog.

Edge cases: an empty list with a section ticked inserts nothing, but it still refreshes and closes, which is harmless. If an insert fails partway, earlier rows are already committed because there is no transaction. I accept that for now, but the user must see it, so the catch block now shows MsgBox(ex.Message) and keeps the Debug.Print. The same file listed twice gives two rows; I leave deduplication for later. ConKids has to be open when ExecuteNonQuery runs. I need to check whether other callers leave it open, or whether I should open it here.

Tests should cover these points. Ticking each single box writes only to its own table. Ticking two boxes writes only to the first one in the order birth, baptism, infancy, child. Each file produces one row with the right ChildNo, file name, path and date. A name containing an apostrophe is stored unchanged. An invalid date shows a message and inserts nothing. Removing with no selection leaves the list unchanged.